The term listing ignores the organization and campaign filters that callers pass in the query, so every term comes back no matter which organization or campaign was asked for. Listings should return only the matching terms while staying sorted by end date.

Right now the term query passes null as its filter predicate. The only query customisation is the include of Campaign and the ordering by EndsOn. So QueryFilter.OrganizationId and CampaignId arrive and are never applied. The section and campaign listings have the same gap, so I'm fixing all three the same way. In each one I pull the nullable long values out of the filter first and build a predicate in which a null value means "no restriction". Capturing plain locals keeps the expression simple to translate. The alternative would be to bolt Where clauses onto the include/order lambda, but the filter slot is where the other controllers put their conditions.

Terms have no organization of their own, so that part of the check goes through e.Campaign.OrganizationId, and the campaign check goes against CampaignId. Both conditions can apply at once. Tests should cover four cases: no filters returns everything, each filter alone narrows correctly, both together intersect, and ordering by EndsOn still holds.